The audio-upload handler in the mobile repair pages uses misleading local names. The content-type string "audio" sits in a variable named as if it were a numeric picture type, and the per-day folder string carries a name that suggests a timestamp. There are also an unused length variable and an unused flag. Readers mistake what these values are. The handler should read clearly and match the naming of the sibling audio handler, with no change in behaviour.

Right now the handler builds two date strings. sInputDate is "yyyy-MM-dd HH:mm:ss" and is passed to RepairLog_Insert and Get_RepairLogId. sInputDateTime is only "yyyy-MM-dd" and is used as the day subfolder under sRepairPicPath and strPath. The literal "audio" is held in nRepairPicType, which is a string despite the n prefix and names a content type, not a picture type. intLength and isCreated are assigned but never read in the visible code. A quick search will confirm they are unused further down.

I'll rename nRepairPicType to sContentType and sInputDateTime to sDateFolder. Those are the names the other audio handler already uses for the same values, so the two pages line up. I'll keep sInputDate, because it really is the insert timestamp, and drop the two dead locals. The other option was to pull the shared logic into a helper. That is a bigger change than a naming cleanup needs, so I'm not doing it here.

Nothing observable should change. Both repair calls still receive the same values in the same argument positions. The folder path, the file name ending in "_audio" plus timestamp and ".mp3", and the CreateDirectory and WriteAllBytes calls produce the same paths. I have to update every later use of the old names, probably including the loop that follows. I'll build to catch any I miss. The test to run is to upload a clip and confirm the log row, the day folder and the saved file still look as they did before.